The PagBank order builder strips non-digit characters from the customer's CPF and the card holder's tax ID with two separate inline expressions. We want both tax IDs normalized by the project's shared CPF handling, so the digits sent to PagBank match what the rest of the API uses.

In OrderBuilder, the customer block sets tax_id by filtering cliente.CPF through char.IsDigit. The card holder block does the same filtering, but first coalesces cardHolderTaxId to an empty string, because that value can be null. The logic is duplicated inline, and it could drift from how the project elsewhere treats CPFs. The project has a CpfValidator in CalsaLor.API.Services, and I'm assuming its Normalize method does this digit extraction. I'll call CpfValidator.Normalize for both fields and add the using for that namespace.

The main edge case is the null card holder tax ID. The current code turns null into an empty string. Before I pass cardHolderTaxId to Normalize directly, I need to check that Normalize accepts null and returns an empty string, or at least doesn't throw. A test should cover a formatted CPF with dots and a dash for both fields, and a null card holder tax ID, and check that the resulting tax_id values stay the same as before.